Commands that can carry an optional reader mode mark "no mode set" inconsistently: one uses a NONE sentinel and another uses Undefined. There should be one agreed "not specified" value, so that every command omits the readerMode element the same way when no mode is chosen.

This command class starts m_value_ReaderMode at value_ReaderModeEnum.NONE and writes a readerMode element only when the field differs from NONE. The host-goodbye builder makes the same check against value_ReaderModeEnum.Undefined. The enum therefore seems to carry two sentinels that mean the same thing. That invites a mistake, since a caller who sets one sentinel on a command that checks the other would emit a bogus readerMode element naming the sentinel. I am settling on one neutral member, NotSpecified, and using it as both the default and the comparison value in each command. I prefer that to picking one of the old names, because neither NONE nor Undefined clearly means "leave it out".

The enum itself has to change. Any other command, setter or caller that still refers to NONE or Undefined probably needs updating too. I should also check that no real reader mode was spelled that way. A test should pin down two things: a freshly built command contains no readerMode element, and a command with a real mode set still outputs that mode's name.